The server's VIP-customer switch has no visible effect in play. With the switch on, logging in probably does not pick a VIP level at all. Even when a level is picked, the VIP customer never shows up on that stage, and the day's VIP count in the save stays at zero. The wanted behaviour: when the server turns VIP customers on, the login picks a VIP level. On that stage exactly one VIP customer arrives, using the customer_vip look. The save records that the day's VIP was used. With the switch off, none of this happens.

Today VipCustomerManager picks a level with Random.Range between Max(vipMinLevel, currentLevelId - vipcLevelRange) and currentLevelId, with the top excluded. It then stores map.id * 100 + levelId in vipcConfigures, following a comment that expects IsActive to compare against that packed value. But the picked id is already a full stage id like 1022, and globals.json places the pick for map 1 in 1021..1030. Packing the map in again gives a number no running stage can equal, so IsActive never matches and the VIP never arrives. I'll store the stage id itself. The other way out would be to unpack inside IsActive, but the pick is already a stage id, so packing only adds a mismatch.

Two more gaps keep the feature from working end to end. In LoginState the switch only sets IsOpen, so no level gets picked at login unless something else calls RandomMapLevel. I'll call it right after IsOpen is set. In CustomerManagerBase, m_VipIndex is drawn and logged as "VIP index", but the manager is never told the VIP was spent. So I'll call MarkUsed there, and vipc num in the save should reach 1. That call sits inside the branch that draws the index, so with the switch off it stays untouched.

For the test I need a player who is online and sitting in a VIP-eligible stage. Pass 1011, 1021 and 1031, log in, and check that "VIP mapId = 1" is printed exactly when the server's switch is on. Then open the debug console, turn on the robot, and rerun the "vip-customer" clean until the pick lands on 1022. I cap that at ten tries, since the pick is random. After that, start the next stage from the island. DebugToolsTests should also confirm that this island route really reaches Level 2-2 and loads the Level scene, because the helper depends on it.

The test itself has two halves. With the switch on, a customer_vip clone must appear, and after quitting, vipc num must be 1. With the switch off, orders must still arrive, "VIP index" must never print, and vipc num must stay 0. That pins both the matching and the counting, and it shows that switching off changes nothing.